When a server call fails with a non-success HTTP status, the client logs an unknown error but leaves the failed HTTP response open. Repeated failures can exhaust the available connections and make later requests hang or fail. Failed responses should be released as well.

Three catch blocks in this client's request methods catch Exception, set response.Status to ResponseStatus.UnknownError, build an error string from the exception and log it. When the server answers with a non-success HTTP status, the exception is a WebException that still holds the server's response. Nothing closes that response here, so its connection probably stays held until the finalizer runs. Connections per host are probably limited, so a run of errors can block later calls.

My plan is to close the response at the top of each catch with (ex as WebException)?.Response?.Close(). The null-conditionals cover exceptions that are not WebExceptions and WebExceptions that carry no response, such as timeouts or name-resolution failures. Splitting each handler with a separate WebException catch would duplicate the status and logging code three times, so a single line in each existing catch is simpler. Status and message handling stay as they are. The change is hard to unit-test without a fake server. At minimum, a test should show that a string of error responses does not stall the next request.